Saving or updating a refund receipt on this page can fail just because the server cannot write the debug copy of the generated XML to its fixed path under c:\temp1. When that folder is missing or not writable, the request throws before the receipt reaches the database. On top of that, the data readers used to fill the challan year and STO code dropdowns are never released, so connections can leak under load. Receipts should save whether or not the debug file can be written, and these lookups should always release their readers.

In both the insert and update paths, after building `xml` and `r3Xml`, the code opens an `XmlTextWriter` on a hard-coded `c:\temp1\t1.xml`, writes the two strings, and closes it. Only after that does it call `receipts.AMRefundsReceiptsIns` or `receipts.AMRefundsReceiptsUpt`. If the constructor throws, because the directory is missing, access is denied, or another request has the file open, the database call never runs and the user loses the save. If `WriteString` throws, the writer stays open and holds the file handle.

The dump is a diagnostic side effect, so it should never block the real work. I'll wrap the writer in a `using` so it is disposed on every path, and surround that with a try/catch that swallows the exception so execution always reaches the receipts call. I'll keep the explicit `Close()` inside the `using`. It does no harm and keeps the intent plain. Deleting the dump outright, or moving the path to config, are both reasonable options, but either changes behaviour someone may depend on for troubleshooting. Making the write best-effort is the smaller step. The empty catch does hide why the dump failed. That is acceptable here because nothing reads the file back in this flow, though whether anything else depends on `t1.xml` still needs a look. Concurrent requests still share one filename and can collide. With the catch in place, a collision only loses a debug file, not a receipt.

The two reader methods have a separate issue. One calls `common.GetChallanFirstPart`, reads a row, and selects matching items in `CboChallanYear` and `DrpStocode`. The other binds `common.GetAllYear()` straight to `CboChallanYear`. Neither disposes its `SqlDataReader`. If `FindByValue` returns null and `.Selected` throws, the reader is abandoned mid-read. I'll put each body in try/finally and dispose the reader when it is non-null. Whether these readers were opened with CommandBehavior.CloseConnection, so that disposing them also frees the connection, is something to check in the `common` helpers. Without it, this fix releases the reader but maybe not the connection. I'm leaving the null-reference risk from `FindByValue` alone. The finally block means it no longer leaks, but it still propagates as before. The "--Tokenyear--" item is still inserted after binding, outside the try.

To test, run save and update with `c:\temp1` missing or read-only and confirm the receipt is still written and `retVal` handling proceeds as normal. With the folder present, confirm the file still contains the XML. For the dropdowns, load the page repeatedly and check that the connection pool does not grow. Also force a `GetChallanFirstPart` row whose year isn't in the list and confirm the reader is closed even though the exception surfaces.